There is no test coverage for buscarParteDispositiva when the search key is the very first thing in the text. Locating the operative part of a decision should also work at position zero, and a test should guard this so it does not regress unnoticed.

The existing assertions for buscarParteDispositiva all use texts where "Dispositivo" appears after a newline. They check three things: the matched section length including that newline, case-insensitive matching of the start, and the empty result for one flag combination. None of them covers the key sitting at index zero. That boundary is where a search routine is most likely to fail, for example if it requires a preceding line break or treats a found index of 0 as "not found". I can't be sure from the tests alone how the method locates the key, so it still needs a look. The only change I'm making is to the test file.

I'm adding one assertion to the same fact, reusing the flag combination (false, true, true, …, false, 0) that already works for the mid-text case. It passes a string that begins with "DISPOSITIVO: julgo procedente" followed by a newline and "Intime-se.". It expects the returned length to equal the length of that first line with no leading newline. That fixes both points: the match at the start is found, and it stops before the following line.